Going back through the screen history ignores whether the current screen agrees to close. The previous screen is taken off the history before anything else happens, so a screen that wants to refuse or delay closing (for example, to confirm unsaved changes) cannot stop back navigation. Back should ask the current screen first, and leave the history untouched when it refuses.

The back path calls popHistory straight away and then applies the callback value and override params to the hit before handing it to showScreenFromHistory. Because the pop comes first, refusing the navigation later would still lose the history entry, and nothing asks __currentScreen whether it can close. I'll peek with getTopHistoryScreenObject and wrap the pop, the "--callback--" parameter and overrideParams in one restore action. When __currentScreen is not null, that action runs only from its canClose callback when it passes true. Otherwise it runs at once. Popping inside restore means a refusal, or a callback that never fires, leaves the history as it was. The reply may come asynchronously, so nothing must depend on the pop having happened before canClose returns.

showScreenFromHistory passes a final true to showScreen. I'll change it to false, probably because that flag makes showScreen run its own close check, and the back path now does that check itself, so keeping it would ask the screen twice. I still need to confirm what that parameter means before relying on this. A test should cover three cases: a refusing screen leaves the history count and top entry unchanged and shows nothing; an accepting screen pops exactly once and asks canClose once; with no current screen, back restores directly.